The command-definition modules disagree on how they say which input control a parameter gets. Some use ControlType.Textbox, others use Form1.ControlType.TextBoxWithoutBrowse, and others use MyControlTypeEnum. The DHCP reserved-option-value module is one that still uses the old form. Every module should name text boxes and combo boxes through one shared enumeration, with one spelling. That makes the definitions consistent, easier to search, and no longer tied to a form class. Each command's behaviour should stay exactly as it is: the same fields, the same required flags, and the same combo choices.

This module builds the parameter descriptions for the DHCP scope reserved-option-value command. There are six entries: ReservedIP, OptionCode, OptionDataType, UserClassName, VendorClassName and ReservedOptionValue. Each one sets .InputControlType from ControlType, using Textbox for five of them and ComboBox for OptionDataType. Sibling modules do the same job through different enumerations. The RemoteAccess modules qualify the type as Form1.ControlType and use a TextBoxWithoutBrowse member. The IPv6 prefix-policy module uses MyControlTypeEnum. The goal is for all of them to refer to InputControlTypeEnum with TextBox and ComboBox.

In this file the change is a mechanical swap of each ControlType reference. Textbox becomes InputControlTypeEnum.TextBox, which is only a case difference because VB identifiers ignore case, but I want the spelling uniform. ComboBox stays ComboBox. I leave everything else alone: indices, switches, IsRequired, QuoteIfSpace, SyntaxID, background colours, and the five-entry ReDim of ComboBoxItems. Changing the Count or restructuring the combo setup would be a different task. The member mapping matters elsewhere. In the RemoteAccess modules I map TextBoxWithoutBrowse to plain TextBox. That only preserves behaviour if the consumer of InputControlType treats TextBox as a text box with no browse button, so I probably need to check how the form renders each member before I rely on it.

Other work goes with this. The rest of the DHCP scope modules (Set_OptionValue, Set_Name, Set_Comment, Set_Scope) get the same edit, along with the RemoteAccess and IPv6 ones. Any remaining ControlType or MyControlTypeEnum references still need a search, so that the old enums can be retired or aliased without breaking the build. A test should confirm that each parameter's InputControlType resolves to the expected member. It should also confirm that the command line built for this command, including the concatenated user= and vendor= switches, matches what was produced before.